Missing Symbol Check on an alert window opens a single-symbol window that still carries the original window's alerts, such as new high. It should keep only the heartbeat alert, so the symbol actually shows up.

Right now the why-no-match strategy gets its Alerts by assigning currentStrategy.Alerts directly, before the _filterToColumns branch. That has two effects. In the missing-symbol path, the copy keeps every alert of the source window, so the single symbol only appears if it happens to trigger one of them. And because the two strategies share one collection, anything later added to the copy's alerts, probably the heartbeat, may also end up in the source window's strategy. That second point still needs a look.

I'll drop the shared assignment. Only in the filters-as-columns branch will I copy each alert into the new strategy's own collection, as the columns are already copied. The missing-symbol path then starts with no alerts. The test should open a window whose config includes Sh_NHP=on. It should assert that the single-symbol config still has SingleSymbol, Sh_HB=on and WN=Mine, and no longer contains Sh_NHP=on.